Every caller of Connect has to pass a CancellationToken and the xamarin flag, even when it has nothing to cancel and is not running under Xamarin. Callers should be able to call Connect with only the port and timing values. Existing calls must still compile and behave the same.

Connect takes portName, the scan, connect and write-reply timeouts, the write retry count, a CancellationToken and a bool xamarin. Only the trailing LibSessionManager has a default. The usual caller has no token to pass and is not on Xamarin, yet it still has to spell out CancellationToken.None and false. Other call sites are being reworked along with it; for example, the Stop calls elsewhere now use a disconnectVcom argument. So I want the common call to be short. I will give cancellationToken a default of default, which equals CancellationToken.None, and xamarin a default of false.

I prefer this to an extra overload. It keeps one method body and leaves every current positional call valid. The parameter order stays the same, so lsm still comes last. A test should call Connect with only the first five arguments. It should then check that the call builds and runs as if None and false had been passed.